The node code does not build cleanly. The places that build MS/MS peaks from PSM rows set the peak's isotope to a monoisotopic value, but the name differs between files (`Isotope.monoisotopic` here, `Isotope.Monoisotopic` elsewhere), and at least one of them probably does not resolve. `Modification` is also likely ambiguous, because more than one imported namespace defines it. The files carry a long list of using directives, many of them probably stale. MS/MS peaks should be marked as monoisotopic the same way everywhere. Every type reference should resolve to exactly one intended type.

Two object initializers in this partial of ApQuantNode build a Peak. One builds it from a PSM-like row with RetentionTime, ChargeState and Mz. The other builds it from a row with MassOverCharge, Intensity and PeptideID. Both then set Isotope = Isotope.monoisotopic. Another node file sets psm.Isotope = Isotope.Monoisotopic, with the comment that MS/MS are always monoisotopic. The member is spelled differently in the two files. Since C# is case-sensitive, at least one of them is probably referring to something that does not exist on the enum. I need one spelling that is correct and used everywhere.

The isotope type probably lives under GARSANO.apQuant.Utils.FileTypes.Static, which this file imports directly today. I plan to drop that using and write Static.Isotope.M, reaching Static through the GARSANO.apQuant.Utils.FileTypes import that stays. I could instead fix the casing and keep the Static import. I prefer the qualified form because the right-hand side sits inside an initializer for a property that is also named Isotope. Naming the type's container removes any doubt about what "Isotope" means there. It also keeps the whole Static namespace from being pulled into scope next to the Thermo namespaces. The other node file should get the same Static.Isotope.M so the two match. I still need to confirm that M is the monoisotopic member of that enum and not something else.

On Modification, this file keeps Thermo.Magellan.Proteomics and GARSANO.apQuant.Utils.FileTypes. Both probably define a Modification type, so an unqualified use is ambiguous or silently resolves to the wrong one. The ptmRS handling further down builds modifications for our Peak objects, so I want ours. A using alias pointing Modification at GARSANO.apQuant.Utils.FileTypes.Modification settles it for the whole file without touching each use. One of the quantifier files currently aliases Modification to the Thermo type, and that alias goes away in the same cleanup. Where a file genuinely needs the Thermo type, it will need checking that it still resolves correctly.

Trimming the unused usings (Analysis, Configuration, FileReader, PDResultList, several Thermo processing namespaces and others) is mostly safe, because the compiler flags missing types. The risk is extension methods. If a dropped namespace supplied an extension that another imported namespace also offers under the same name, the call could bind to a different overload without any error. I will review calls on Thermo domain objects after trimming. Other files in the same cleanup also change: one adjusts the ScoreComponentsToUse defaults to trim the whitespace left after splitting on ';', and one passes out instead of ref to DeisotopeSpectrum. Those need their own check that callers and signatures agree.

A test should build peaks through both row paths and assert that their Isotope equals Static.Isotope.M. It should also check that modifications attached from ptmRS site strings, including an empty string, come out as the GARSANO Modification type.